The two-way road (TwoSideRoadInfo) still uses the old event and skill calls, and these no longer match the current APIs. The shield-break calls use the old BreakShield signature. The death event sends a line-danger type that does not fit a collision death. The left and right "overlooking track" achievement actions use the old action names. The file should work with the updated shield skills and with the current VARIOUS_DEATH_TYPE and VARIOUS_ACTION_TYPE sets, the same way the other obstacles and triggers now report their events. That way deaths and achievement actions on this road are counted the same way as elsewhere.

When the player hits the two-way road without the right protection, this code goes through the shield variants in order: ShieldSkill, CharShieldSkill, UnlimitedShieldSkill and BeginnerShieldSkill. For the first one that is running, it casts to the concrete type and calls BreakShield() with no argument. It then grants Invincible(2f, true) and adjusts the lane if the player is in the Center lane. The shield skills' BreakShield now takes a parameter, so these four parameterless calls no longer match. This road has no specific object to pass as the cause of the break, so I pass null. I need to check that every shield class handles a null argument without dereferencing it.

If no shield is running, the code may fire CrashObstacle and then always fires VariousDeath with VARIOUS_DEATH_TYPE.DEATH_LINEDANGER. The rest of the project is moving collision deaths to a single type. VehicleObstacle now reports CLASH_DIE where it used OFFICE. So this road should report CLASH_DIE as well. I keep the int cast and the single-argument form that this file already uses.

The achievement check at the end switches on the lane. Left sends VARIOUS_ACTION_OVERLOOKING_TRACK_LEFT and Right sends VARIOUS_ACTION_OVERLOOKING_TRACK_RIGHT. The action enum now uses short names, as in SJUMP, SLEAF, SPADDLE, STRIGGER and OBJECTPASS elsewhere. The two-way equivalents are TWOWAYLEFT and TWOWAYRIGHT, and I map each lane to its matching action. The Center case still sends nothing. I do not want to add a generic mapping layer. Direct enum values match how the other map objects were updated.

The control flow stays the same: the order of the shield checks, the invincibility duration, the lane handling and the return false. Only the arguments change. Other listeners still need a look. Whatever consumes VariousDeath and VariousAction should recognise CLASH_DIE, TWOWAYLEFT and TWOWAYRIGHT, or the achievements will quietly stop counting. A test should pin down four things:
- With each shield type active, a hit breaks that shield and gives two seconds of invincibility without throwing on the null argument.
- With no shield, the death event carries CLASH_DIE.
- Passing while in the Left lane emits TWOWAYLEFT, and in the Right lane emits TWOWAYRIGHT.
- The Center lane emits no action.